The loader source files in the AlneDex.DataBase.Marketplace.Loader namespace carry many stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces IDE warnings. The wanted outcome is for each file to import only what it actually uses, with no change in behaviour.

This file in the AlneDex.DataBase.Marketplace.Loader namespace imports several namespaces that its code no longer touches: AlneDex.Entities.Marketplace.Cases.Process, AlneDex.Entities.Marketplace.Quotation, AlneDex.Entities.Community.Adjustments, Fenlalio.CommonLibrary.Entities.Processes and Fenlalio.CommonLibrary.Common.Utilities. They are probably leftovers from code that was moved or deleted. I want to drop them so the header reflects the real dependencies. The same cleanup applies across the sibling loader files, including unused aliases like LayoutSection_, LayoutStyle_ and Generated. Doing it all in one pass is simpler than piecemeal edits. Running an analyzer rather than judging by eye is the reliable route.

The main risk is a directive that only looks unused. An extension method or a type reached through an alias could vanish silently, or a name could suddenly resolve to a different namespace. The real check is that the whole loader project still builds cleanly with no new unresolved-name errors. No runtime test is needed beyond the existing suite passing unchanged.